Two tests in the NCAlert test class, one for the Index page's time filter and form type and one for client error logging, each call Alarms() first. Neither appears to check alarm data. Each test should set up only what it checks, so a failure points at the right cause.

IndexShowsTheTimeFilterAndTheFormType fetches "/NCAlert/Index?formType=1" and asserts on the timeFlag select and its "Today" option. LogRecordsTheClientErrorInTheAppsLog posts an ncError JSON with a fresh Guid message to "/Log/Index" and checks the answer. Both start with Alarms(), which probably seeds alarm rows. The filter markup and the log path look independent of those rows. The call makes the tests look like they depend on alarm data, and if seeding fails, these tests fail for a reason unrelated to what they check.

My fix is to drop the call from these two tests and leave it in the tests that read alarm rows. Removing the helper entirely is not the right move. Before doing this, I still need to confirm that the Index action and the Log controller do not query the alarm table in a way that breaks when it is empty. Each test's existing assertions should then still hold without any seeding. That shows the filter markup and the logging do not depend on alarm data.